The quest manager's code is hard to read because many names don't say what they mean. The worst is the flag in the saved-quest loading loop. It is called "removed" but is set when a saved quest *does* match a definition. Elsewhere the code uses terse names like `aq`, `numComp`, `t`, `obj`, `list`, `i` and `g`, plus throwaway locals for singletons used once. I want the file to say what it does so the next person can follow load, start, complete and timeout logic without guessing. Game behaviour must stay exactly the same.

This class has a few spots where the names work against the reader. The clearest case is the loop that relinks loaded quests. For each entry in m_activeQuests it searches m_quests for a definition whose hashed id equals quest.idHash. When it finds one, it sets a local called `removed` to true, links the definition and walks the goals. Afterwards, `if (!removed)` logs and drops the entry, and the existing comment explains that the i-- keeps the next item from being skipped. So "removed == true" actually means "kept". I'll rename it to `matched` so the condition reads as what it is. The control flow stays as it is.

The rest is the same kind of cleanup. Both quest-starting methods build an ActiveQuest in a local named `aq`, fill in linkedQuest, idHash and startTime, add goals, fire m_questStartCallbacks, call ChangeOverflow and append it. I'll call it `newQuest` in both. GetNumGoalsCompleted and GetQuestTimeRemaining each count goals whose currentStatus is GoalStatus.Complete into `numComp`, which becomes `completedGoals`. In GetQuestTimeRemaining, `t` holds gtHelpers.SecondsSince1970(), so it becomes `now`. The doc comment's worked example has to change too: a start of 1000 and a failTime of 600 leaves 200 "at now = 1400", matching the variable.

The HandleOutcome delegates in the completion and failure paths take a List<Dictionary<object, object>> named `obj`. It is passed straight to AddQuestFinishAction. It is probably the outcome payload, so `rewards` says more than `obj`. Other renames: the event list in the chat-after handler becomes `events`; the nested foreach in GetQuestIDByProject gets `activeQuest` and `goal` instead of `i` and `g`; the locals `serviceInsance` and `audio`, each used once, go away in favour of calling GetInstance() inline. That last one also removes a misspelling.

I considered merging the duplicated goal-counting loop by having GetQuestTimeRemaining call GetNumGoalsCompleted(quest.idHash). That lookup goes through m_activeQuests by hash, though. For a quest object not in that list it returns whatever the fallthrough returns, not the count for the object passed in, so the two would not be equivalent. The two start-quest methods also share most of their body, but they differ in how startTime is set and whether "quest_get" plays. Folding them together is a real refactor and not a rename. I'm keeping this pass to names only, so every statement's behaviour stays the same.

Edge cases are mostly about not changing anything by accident. The `matched` flag must still start false for every active quest and flip only inside the hash-equal branch. The i-- after dropping an entry must stay. The unsigned arithmetic in GetQuestTimeRemaining keeps its exact casts, including the (int) on startTime in the comparison. That way the boundary where `now` equals the deadline still returns 0. The Japanese debug log string is left untouched. All renamed names are locals or lambda parameters, so nothing outside the file needs updating.

Tests should show the behaviour is unchanged. Loading should keep saved quests with a matching definition, relink them, and drop unmatched ones, including two unmatched entries in a row, so the i-- path is exercised. GetQuestTimeRemaining should give 200 for start 1000, failTime 600 at 1400, and 0 at or past the deadline. It should return uint.MaxValue for a null quest, a failTime of 0, or all goals complete. GetNumGoalsCompleted should count only Complete goals.